The map's bottom panel has no way to sign in to Google Play. Players can only reach Play Games sign-in indirectly, for example through PVP. We want a Google Play button on the map. It should carry a red mark while the player is signed out. Pressing it should open Play Games' account chooser. If the player cancels, or there is no account on the device, they stay signed out and the mark stays. If they pick an account, the leaderboard should recognise them and the mark should go away.

The bottom panel today wires team, bus upgrade, shop and PVP. PVP already calls the platform sign-in when it needs to, but there is no direct entry point for Google Play. I'm adding a googlePlayButton next to a zombiepediaButton. Its click handler only calls LeaderboardService.Instance.AuthenticateWithUI with an empty callback. I keep it that thin on purpose. I don't want to copy the PVP path, which authenticates and then presents a menu, because this button has nothing to show afterwards. The leaderboard service already owns authentication state. The red mark lives in the panel's UpgradeNotification as googlePlayNotification, and it should follow IsAuthenticated. I still need to check that UpgradeNotification refreshes once sign-in completes and doesn't only update at startup.

The test scene builder has to create both buttons with a Notification child each. It also needs an UpgradeNotification on the panel, and it must set the serialized fields by name so that Host.Field can find them.

In SocialTests, the Google ID token literal moves into a shared static Token so two tests can reuse it. The new test starts on the map and expects the mark to be active. It then clicks with no Google account signed in and runs the engine for a while. The player should still be unauthenticated and the mark still lit. That pins down the cancelled and no-account case. Next it signs in a test account with the token whose payload sub is "sub-7" and clicks again. It waits for IsAuthenticated and asserts that GoogleSub equals "sub-7", which shows the leaderboard actually decoded the chosen account's token. Finally it checks that the mark has cleared. The main edge case is the first, failed click: it must not leave a half-authenticated state that later blocks the second attempt.